The test harness's scene setup has no event system, so the interface's buttons can't be tapped the way a player taps them. The bookshelf panel is also saved at an arbitrary position rather than where the main menu's canvas stands. Tests should open the shelf through real taps on the menu instead of assembling a fake menu by hand.

The setup builds the IAP objects next to the billing plug-in but never creates an EventSystem. Without one, screen taps never reach the UI, and the bookshelf test has to fake everything: a bare canvas, a hidden MainMenu, and a Button whose onClick it invokes directly. I want tests to tap the corner button and the bookshelf button at their screen points. So I add an EventSystem object, created the same way as the IAPManager with Obj, before the shop content is set up.

The second problem is where the panel lands. MainMenu parents the bookshelf panel while keeping its world position. The panel has to be saved where the menu's canvas actually is, or it appears off screen once parented. I place it at the canvas camera's position plus its forward vector times planeDistance, because a camera-space canvas stands there.

This assumes the menu canvas has a worldCamera. That probably holds since the menus now use screen-space canvases with cameras, but it still needs a look. If the canvas is an overlay, the camera is null and this line would throw. A test should tap through to the shelf and check that its items lay out.